Reading a saved sheet back from XML goes wrong. After a cell value is read, the reader is left inside that value's wrapping element, so the next cell or element is misread. A value with no protection format fails outright. Every cell value type should read back exactly what WriteXml wrote, so saved files round-trip.

The base CellValue.ReadXml steps past the wrapping element with reader.Read() and reads foreColor and its end tag. It never consumes the wrapper's own end tag. Derived classes call the base first and then read their own parts: NumberCellValue reads its ValueClass, and the class with protFormat reads that. None of them closes the wrapper either, so the reader drifts one level deeper per value. The protFormat branch has a second fault. WriteXml writes ProtFormat as an empty element when protFormat is null, and an empty element has no end tag, so calling ReadEndElement after ReadStartElement there throws.

The wrapper's end tag has to be read last, after the most-derived class has read its fields. The base cannot do that, because it runs first. So the base and NumberCellValue close the wrapper only when GetType() equals their own class. The protFormat class closes it unconditionally. The other value classes (the calcBase one and the string one) need the same final read. For ProtFormat, I check IsEmptyElement before ReadStartElement and skip the inner ReadEndElement when the element is empty. Any new subclass will have to follow the same rule. A test should round-trip a sequence of each value type, including a null protFormat, and check that every field comes back and that the reader ends on the next sibling.